The WLAN radiated RF test steps no longer build against the updated shared test-framework enums: the uplink direction, the step-result values and some signal types now have different member names. The steps need to compile and behave as before, including reporting a failed result whenever an exception is caught.

This 2.4 GHz step sets the power meter to 2412 and clears its RF corrections with an empty first argument and the uplink direction, written as `RfDirection.UPLINK.ToString()`. Its catch block logs the exception and sets `stepResult` to `StepResult.Error`. Both member names appear to be gone from the enums now. The sibling steps use `RfDirection.Uplink` when clearing corrections, and every exception path there lands on `StepResult.Failed`, so I align this file the same way. A mapping like that in the step alone would only hide the mismatch, so I don't add one.

One subtle point is that `ToString()` now produces "Uplink" instead of "UPLINK". I still need to check whether `PowerMeterClearRfCorrections` compares that string case-sensitively. Error classification also changes. A caught exception, including a power-meter serial fault, now reports `Failed`, and anything downstream that treated `Error` differently won't see that difference any more. The dialog logic that keys on the exception message text is not touched. A test should pin two things: a thrown exception yields `Failed`, and the correction clear still receives a direction string the meter accepts.